Taking an item out of the merged chest view only works reliably for some of the ways a player can grab it. When a whole chest stack leaves its chest in one move, the take logic seems to count that as nothing moved and stops early. The bag can then end up short, and the chests and the merged view can disagree. Plain click, shift-split, ctrl move-click, ctrl-right-click and plain right-click (equip) should all move the right amount. Deposits by drag or move-click should go to the chest already holding that item, even when a nearer chest has free slots.

The take loop in the storage code calls inv.MoveItemToThis(src, it, n, x, y) for each chest stack it draws from. It measures progress as before minus it.m_stack, and it stops as soon as a move transfers nothing, so it does not try every chest stack. That works when part of a stack is split off, because the source item shrinks. When the whole stack fits, the item object itself probably moves into the bag and keeps its m_stack. The difference then comes out as zero, and the loop wrongly decides nothing moved.

The fix should stay in that measurement. After the move I can ask whether the source inventory still holds the item. If src.ContainsItem(it) is false, the whole stack left and moved equals before. Otherwise the old difference stands. I prefer this to reading the bag's count before and after. That would also catch unrelated bag changes and need more bookkeeping, and the containment check answers the real question of whether this stack left the chest. I will add a short comment there so the two cases stay clear.

The existing STO-5 test only checks ctrl-click with 30 wood in one chest and 25 in another, expecting 50 in the bag. I want it to become a theory over every input path. Plain click then drop at bag cell 4,2 should give 50. Shift-split then drop there should give 25. Ctrl move-click should give 50. Ctrl plus right-down on the grid button should give 25. Plain right-down on a club should give no wood, and the club should end up in the bag and equipped. To reach the right-click paths, the test gets the button from grid.m_elements at cell.y * grid.m_width + cell.x and calls OnRightDown. For every case, the chest total and Plugin.Window.Virtual must both read 55 minus what the bag got, so the merged view never drifts from the real chests. For the click and split cases, the stack at 4,2 must hold exactly that amount, which checks placement as well as count. The club is made a one-handed weapon so right-click has something to equip.

For STO-6 I want to cover move-click deposit as well as dragging onto the container grid at 7,5, so that test becomes a theory too. I also want to make the routing case harder. The first chest holds only wood and has free slots, while the second holds 45 stone. Putting 10 stone from the bag must leave none in the bag and none in the first chest, and the second chest must hold 55. That means the existing stack is topped up and the rest spills into a new slot in the same chest, not into the emptier nearer chest. I will leave a comment in the test saying so, since the expected 55 is not obvious on its own.

The edge cases that matter are a full-stack move whose item object leaves the chest, a take that spans two chests, a split that leaves the source smaller, and a right-click that equips instead of moving wood. The zero-transfer stop should still fire for a real no-op, since a stack still in src with an unchanged count still gives zero.

I still need to check whether other callers measure transfers the same way and rely on the source stack shrinking. If they do, they would miscount whole-stack moves in the same way and need the same treatment.